The core engine's token and declaration records use member names that are inconsistent and sometimes cryptic. The token text is reached as `text` in some places and `Text` in others, and the kind as `kind` or `Kind`. Work declarations expose lowercase `dimensions`, `interlocks` and `callBindings`. Diagnostics use `startLine` and `startChar` where other code talks in lines and columns. Names such as `esz`, `etb` and `dcl` say nothing about what they hold or do. Every reader of these records should use one clear, uniform set of names. Engine behaviour must not change at all.

This file reads token and work-declaration members in many places. `isAssignOp` checks a token's kind against "OP", then checks its text against a list of assignment and relational operators, and finally against "in". `isMember` looks at the text of the neighbouring tokens for a ".". The index-substitution loop tracks brace depth, bracket depth, guard state and right-hand-side state from each token's kind and text. When it substitutes, it looks up the token text in `bindings`. The work-binding function rebuilds a `WorkDecl` from its dimensions, interlocks and call bindings. The selector and quoted-name expansion code reads a work's dimension list to build names of the form `name[1,2]`.

The problem is naming, not logic. The same token value is reached under different spellings in different files. Another file reads `current.Text` while this one reads `tok.text`. Other names, such as `esz` on segments, `etb` on a parsed reference and the function `dcl`, are opaque. I am settling on one vocabulary. Tokens expose `Kind` and `Val`. Work declarations expose `Dimensions`, `Interlocks` and `CallBindings`. Source tokens give their start column as `Column`, and diagnostics give their positions as `Line`, `Column` and `EndColumn`. Segments expose `Indices`, a parsed reference exposes `Segments`, and `dcl` becomes `resolveSegmentsType`. The project version field becomes `LanguageVersion`.

I could add forwarding aliases, so old and new names both work during a transition. That would keep the ambiguity this work is meant to remove, and two spellings for one value is the very complaint. A straight rename with every reader updated is cleaner, and the compiler flags any reader I miss. I am keeping the scope to the members listed. Fields such as `work.kind`, `work.label`, `work.hasDecl` and `work.tokenAssignOps` keep their current names for now. `SourceToken.kind` in the authoring code also stays as it is. That is a different type from `Tok`, so `token.kind` there and `tok.Kind` here do not clash.

The edge cases to watch are places where the rename could silently change meaning, not just spelling. In `isMember`, both the `i > 0` guard and the `i + 1 < tokens.Length` guard must stay exactly as they are. In the substitution loop, the order of checks has to hold: `{` first, then `;` or `}`, then the guard-word check. The stray-`}` protection that keeps `braceDepth` from going below zero must also survive. In `WorkDecl` construction, the constructor arguments stay positional and in the same order. Only the source property names change. The `Dimensions.TailOrNull` emptiness tests and the `dimIdx < Dimensions.Length` bound in the selector range code must keep their exact comparisons.

Beyond this file, every consumer of these records needs the same update. That covers the authoring engine's name and range helpers and `addPrefixedDiagnostic`. It covers the segment and type resolution code that used `esz`, `etb` and `dcl`, and the semicolon-repair code that read `Text`. It also covers the record definitions themselves. Other files that read the old names probably exist beyond the ones I have touched, so I will let the build list them rather than rely on a search alone.

Tests should pin down behaviour that a rename must not move. `isAssignOp` should return true for each listed operator and for "in", and false for other OP tokens. Index substitution should replace bound identifiers inside brackets and after an assignment, leave `x.i` member access alone, and reset at `;` and `}`. Dimension expansion should produce the same `name[...]` strings in the same order for one or more dimensions. A work with no dimensions, or a wrong selector count, should still give a single empty selection. Diagnostics passed through `addPrefixedDiagnostic` should keep their line and column ranges.